In battle levels, two things go wrong. The card-giver installation carries no price list, so the encyclopedia has nothing to read once the player meets it. Placed building cards also have colliders centred on their foot instead of on their cell, so building lookups and placement checks miss them. Both should behave correctly.

The card giver prefab gets a Building with only its id set, and its contains list is left unset. The encyclopedia reads that list once the giver is met, so I set contains to an empty FPropNum array: the giver has no price, but the list is there to read. Doing it together with the id in one tuple assignment keeps the setup to one line.

The 1×1 building prefab here puts a 0.9×0.9 BoxCollider2D at the pivot. The pivot is the building's foot. The level helper in the other file is getting the same fix, with a note that Building.GetBound and BuildManager.IsAvailBuildPos look for the collider half a cell above the foot. I give this builder the same 0.5 upward offset so the two stay consistent and don't diverge. A test should check that a placed card's bound covers its own cell and that an occupied cell is refused for a second build. It should also check that the met giver's encyclopedia entry opens without error.